The progress-tracking class is full of bare numbers: 6 worlds, 4 levels per world, 3 knockout types, 8 scrapbook scraps, 12 trophies, and special world indices such as 4 for the temple and 5 for New York. These same counts also appear on their own in other screens and in the world data table. If a count changes in one place and not in another, loops overrun or skip entries, and saved progress can be misread. The class should take these sizes and world identities from the definitions that own them. Gameplay and the save format must not change.

Right now `gprogress_t` hard-codes every dimension. `scores` is `new int[6, 4]` and `ko_cnt` is `new int[3]`, and the same 6, 4 and 3 come back in `reset`, `get_data_bytes`, `set_data_bytes`, and the score-attack counting loops. The snapshot arrays in the update routine use 8 for scraps and 12 for trophies, and `get_trophy_unlocked_num` and trophy 11's "all others" check repeat the 12. World identity is also implicit. `is_world_unlocked(5)` means New York, `cur_wi == 4` and `scores[4, 0]` mean the temple, and `get_highest_unlocked_world_idx` returns a literal 5 as the last world.

The meaning already exists elsewhere. `world_id_t` has named worlds, and I'm assuming it, `world_level_t` and `ko_type_t` each end in a `num` member; I still need to check that. `ms_trophy_room_t` holds `trophy_num = 12` privately, so I'll make it public. I'll use `ms_scrapbook_t.scrap_num` for the scrap count, after confirming it exists, is reachable, and equals 8. I want each count to have a single owner instead of a local copy here, because the world table in another file also sizes itself with a literal 6 and `ms_score_attack_t` sets `selectable_world_idx = 5`. I'll change those in the same pass. I'm choosing the enum `num` members over a local set of private constants in this class, because a private set would just be another copy that can drift.

Some comparisons need care. `is_world_unlocked` compares against 5 in two places: `world_idx < 5` and `wi < 5` both mean "the worlds before New York". So they become `world_id_t.new_york`, not `num - 1`, even though the values match today. `get_highest_unlocked_world_idx` does mean "last world", so its fallback becomes `world_id_t.num - 1`. In `get_scrap_unlocked`, `scrap_idx < 6` is "one scrap per world", so it becomes `world_id_t.num`. Scraps 6 and 7 and trophies 8 through 11 remain specific indices with their own rules; they aren't counts, so I'll leave them as numbers. The score-attack loops keep starting at level 1, because level 0 is the story level.

The serialization is the risky part. `get_data_bytes` and `set_data_bytes` write and read scores, then ko counts, as consecutive Int32 values with a running offset. The layout depends on the loop bounds exactly. Existing saves still load only if `world_id_t.num`, `world_level_t.num` and `ko_type_t.num` are exactly 6, 4 and 3. I'll confirm those values before relying on them. If any enum has an extra trailing member, the offsets shift and every field after it becomes garbage.

Outside this class, the `game_t.constant` enum (fps, level_max) looks unused. I'll remove it after checking for references. `game_t`'s New York autostart and its loading-tip check switch to `world_id_t.new_york`. The medal sprite index in `ms_score_attack_t` changes from `(int)next_medal - 2` to `next_medal - medal_id_t.black`; that only matches if `black` has the value 2, so I need to check that too.

A test should pin the byte layout. A freshly reset progress object should serialize to the same length as before. Setting `scores`, `ko_cnt` and the trailing fields, then round-tripping through `get_data_bytes`/`set_data_bytes`, should return identical values. Tests should also cover that New York stays locked until every earlier world has a gold story medal, that `get_highest_unlocked_world_idx` returns the last world once all are unlocked, that trophy 11 requires the other eleven trophies, and that the temple-first-finished and scrap-6 rules still key off the temple.